The hand-maintained C#/WinRT projection code for the React Native Windows delegates is fragile. Some delegate ABI helpers build a native vtable that is one pointer too small for the Invoke slot they fill in. The JSValueArgWriter helper never builds its vtable at all, so native code cannot call back into a managed JSValueArgWriter. Several of these files also refer to System and WinRT without the global:: prefix, so a consumer namespace with a clashing name can break the build. Every delegate should expose a correct, fully sized vtable, and every type reference should resolve the same way regardless of the consuming project.

Each delegate ABI class follows one pattern. A static constructor allocates a vtable block, copies the standard IUnknown vtable into its start, and stores a pointer to Do_Abi_Invoke at index 3, right after QueryInterface, AddRef and Release. In UriBrushFactory and UpdateLayoutMetricsDelegate, the allocation requests only sizeof(IUnknownVftbl), yet index 3 is still written. That write lands one pointer past the end of the block. The JSValueArgWriter ABI class has the opposite problem. It defines Do_Abi_Invoke with UnmanagedCallersOnly, but it has no static constructor, so nothing publishes a vtable that points at that function. When a managed JSValueArgWriter is handed to native code, the delegate most likely cannot be invoked through the expected slot.

The fix follows the existing pattern exactly. For JSValueArgWriter, I add a static constructor that calls AllocateVtableMemory with sizeof(IUnknownVftbl) plus one pointer-sized slot. It copies IUnknownVftbl.AbiToProjectionVftbl into the block and sets slot 3 to &Do_Abi_Invoke. The function-pointer type must match Do_Abi_Invoke's signature: this pointer, writer pointer, and an int HRESULT. For the two Composition delegates, I only add sizeof(IntPtr) to the allocation size. I keep the pattern rather than inventing a shared helper because each delegate's Invoke has its own function-pointer signature, and these files mirror what the generator would emit.

The second concern is name resolution. These files live in ABI.Microsoft.ReactNative namespaces. An unqualified System.Threading.Interlocked or WinRT.ObjectReference binds to the nearest enclosing namespace with that name. A consuming project that declares anything named System or WinRT under Microsoft or ABI could therefore break compilation. I qualify every such reference with global:: in the NativeDelegateWrapper members, the MakeQueryInterfaceCache and MakeAdditionalTypeData helpers, and the CreateMarshaler, CreateMarshaler2 and GetAbi helpers. This is purely lexical and does not change behaviour. Other delegate files in the projection probably share both problems, so they need the same review for vtable size, a missing static constructor, and unqualified names.

Tests should exercise each delegate across the ABI boundary. A managed delegate is marshaled to native code and invoked through its vtable, then the test checks that the managed body runs and that the HRESULT comes back. For JSValueArgWriter, that means passing a writer-based callback into a native API and confirming the written value arrives. A build check with a deliberately clashing namespace in a consumer project would confirm the qualification fix.